In the console client, the declaration of the remote `service` proxy is broken across two lines: the type `IShare` sits alone on one line and the variable name starts the next. It compiles, but it reads badly and looks like an editing slip. It should read as one normal declaration.

Right now the client registers its channel, then declares `IShare` on one line and puts `service = (IShare)Activator.GetObject(...)` with the trailing Chinese comment on the next. C# ignores the line break, so behaviour is correct. For a reader, though, the first line looks like a stray type name and the variable name is buried at the start of the next line. That is most likely an accidental newline. The fix is to join the two into a single declaration. I'll keep the URL, the cast and the comment exactly as they are.

I'm not splitting the comment off or renaming anything. The other cleanups in this pass also rename and tidy without changing behaviour, so this edit should match them. Nothing else refers to the layout. The comment above says `GetObject` returns a proxy without contacting the server, and that stays true. No test is needed beyond the client still building and the `Say` path behaving as before.